Tile object description text assets are loaded through the resource manager's generic load path. They need to come from Unity3d asset bundle files instead, so that tile object descriptions resolve correctly when the content ships as bundles rather than through the generic path.

Both places in this model code that fetch tile object descriptions call loadJob.ResourceManager.Load<TextAsset> with an array of paths and a callback that builds a TileObjectAsset from the returned assets. One place gathers pendingDescriptionPaths and is guarded by pendingAssets.Count. The other passes pendingAssets and is guarded by descriptions.Length. The generic Load probably doesn't read from asset bundle files, and the descriptions are packaged that way. So I'm moving both calls to the resource manager's asset-bundle-file loader, Unity3dAssetBundleFileLoad<TextAsset>.

I'm keeping the argument arrays, the guards and the callback bodies exactly as they are, so the callbacks must still get the same (assets, args) shape. I still need to confirm the new method has that signature on the resource manager and handles missing bundles the way the old Load did. A test should load a set of description paths from a bundle through both code paths and check that each TileObjectAsset gets populated.